The timer wrapper only accepts a parameterless callback, so code that already has a standard (sender, ElapsedEventArgs) handler, such as a device's polling update, cannot be passed in directly. It should accept such handlers without breaking existing callers that pass parameterless callbacks.

Today SOLNOTECTimer keeps one onElapsed delegate. When the timer fires, the elapsed handler calls `_callback()` if one is set and otherwise raises `onTimedout`. There is nowhere to store, or call, a handler that expects the sender and the event args. I'll add a constructor that takes an ElapsedEventHandler and stores it in its own field. The elapsed path checks that field first and calls it with `this` and the incoming args, and only falls back to `_callback` and then `onTimedout` when it is unset. Passing `this` means the handler's sender is the wrapper, not the inner Timer.

The risk is overload ambiguity. An anonymous `delegate { }` with no parameter list converts to both delegate types. So I type the new constructor's interval as long. Callers that pass a double then only match the onElapsed constructor. Integer arguments with such a delegate will probably now pick the long overload. That should be harmless, because the body ignores the args. The device poller's `Update` method probably needs a look: it should go through this path, and its call now asks for 250 with autoReset and ms set. Tests should pin down three things: a handler fires with the wrapper as sender, a double-interval `delegate { }` still uses the onElapsed path, and the auto-reset millisecond poll repeats.